The chunk streaming and prop placement code is full of bare numbers: how many chunks are built per streaming tick, how many stale chunks are freed per call, and the height at which a chest sits on its column-cap pedestal. Other parts of the world code, such as wall heights, lintels, pave values and torches, are getting the same cleanup. These values should be named and tunable in one place, so related code stays consistent and nobody has to hunt down literals. In-game behaviour should not change.

Right now `Chest` places the column cap and then the `furn_chest` prop with a literal 0.53f as its vertical offset. That is the pedestal height, and any other code that has to know where the chest sits, probably whatever draws chest beacons, would have to repeat it. I'll point the chest prop at `ChestBeacons.PedestalHeight` so both sides read one value and can't drift apart. I still need to check that the existing value is 0.53f, so chests don't jump.

In streaming, the build budget is `int.MaxValue` when `_streamAll` is set, 0 when a frustum is taken (urgent, or the home chunk is missing), and otherwise 3. The stale pass gathers chunks outside `r + 1` that aren't in `_keep`, and stops adding once `stale` holds 4. Those two limits are the real frame-cost knobs. I'll name them `BuildsPerFrame` and `FreesPerFrame` rather than pass them as parameters, since nothing calls these with different limits. Only the default branch of the budget changes. The unlimited and zero cases keep their meaning.

The comment "At most four per call." stays and will go stale if `FreesPerFrame` is ever tuned, so I should reword it to refer to the constant. As a check, a streaming tick with no frustum and without `_streamAll` should build no more than `BuildsPerFrame` chunks. Each call should free no more than `FreesPerFrame` chunks. A chest's offset should equal the pedestal height the beacon code uses. If the constants keep the old values, nothing should change on screen.